The raster view option factories no longer build. Their default display parameter setup assigns foreground and background modes, such as RasterViewImageForegroundMode.First and RasterImageBackgroundMode.Second, Third and Fourth, that probably do not exist on the enums the project now compiles against. The default entries for yarn colors, stitch length, knitting element colors and yarn carrier colors should still be registered with their Ids, and the project should compile again. The default entries should not claim display modes that the current enums cannot express.

Right now SetDefaultDisplayParameter adds four RasterViewDisplayParameterEntryViewModel entries: YarnColorsId, StitchLengthId, KnittingElementColorsId and YarnCarrierColorsId. Each sets Id, a Foreground value, MiddleHorizontal = null and a Background value. The Foreground and Background values are names like First, Second, Third and Fourth. It is unclear what those stand for, and they probably do not match any member of the mode enums in use. That mismatch is what breaks compilation. The same pattern recurs in the sibling option view models, with values like None, Cell, ValueYellow, LayoutMainColor and combined flags. So the fix has to cover every factory that sets these defaults, not just this one.

I could try to map each value onto some existing member, but I don't know which one gives the intended rendering. A guess would silently change how rasters look. I'd rather drop the Foreground and Background assignments and keep each one as an inline note explaining why it is disabled. That way the intended pairing per Id is still on record and can be restored once matching modes exist. Id and MiddleHorizontal stay exactly as they are.

One effect to check: the entries will now carry whatever default Foreground and Background the entry view model initialises to. Whether that default renders acceptably still needs a look. The call to AddEntry and the registration order stay unchanged. A test should pin down that each factory still registers its entries with the expected Ids, in the same order, with MiddleHorizontal null. The whole solution, including the other raster option view models, should compile cleanly.